The home dashboard view model declares its six navigation and "view all records" command properties with the fully qualified global::System.Windows.Input.ICommand type. This is noisy, inconsistent with the file's other using-based references and harder to read. I want these declarations written plainly, with no change in behaviour or in the public surface that bindings rely on.

Right now the view model in WmsStationUI.ViewModels.Home spells out global::System.Windows.Input.ICommand on each of NavigateToReceiveCommand, NavigateToDeliveryCommand, NavigateToCycleCommand, NavigateToInventoryCommand, NavigateToOperationCommand and ViewAllRecordsCommand. The file already imports System and System.Collections.ObjectModel, so the full qualification is only clutter. I'll add a using for System.Windows.Input and shorten the six declarations to ICommand. The property names, types and getter-only shape stay the same, so XAML or code bindings by name are unaffected. Before I rely on the short name, I need to confirm that no other ICommand is in scope through the Avalonia or WmsCircle.Config imports. If one were, the short name would be ambiguous and the global:: prefix would have been needed.

I'm tidying the desktop view alongside this. StationGroupDesktop calls BuildContent(null!, this), and BuildContent never needs the IServiceProvider it takes. I'll drop that parameter, and with it that file's now-unused using System. This is a compile-only cleanup. The check is that the project builds and the home page still binds its commands.